The save routines for inspection categories switch on entity edit states using member names (Unchanged, New) that no longer match the shared EntityState enum. The enum now spells these UnChanged and Added, so these names have to be brought in line for the business rules to build.

Both the single-entity save and the list save in this file switch on entity.EditState. They use EntityState.Unchanged, EntityState.Modified, EntityState.New and Deleted. The related business-rule files are all moving to the same spelling: UnChanged, Modified, Added. Some of them also rename Edited, Updated and Inserted to Modified and Added. That tells me the shared enum now defines those names, and the old member names here probably no longer resolve. I will rename Unchanged to UnChanged and New to Added. Modified is already correct here, so it stays.

I am renaming the cases rather than adding aliases to the enum. Every other caller is being converted the same way. Aliases would leave two spellings for one state.

The behaviour of each branch stays the same. The unchanged single entity still returns 1, and in the list it still breaks. A new entity still gets a MaxSerialNo key padded to 4 digits before insert. The files not included here also need checking for leftover old names.

A test should save an unchanged entity, a modified one and an added one. It should confirm the return value of 1 for the unchanged entity, the update call for the modified one, and that the added one gets a padded generated key.